The right-click menu on shared objects cannot work with BELLEROObj as it is. The menu and its pages need a few things from each object: a key that identifies it, the first cell it occupies on its sheet, a way to take or give back the co-editing lock, a way to mark a full-sheet object whose permission is unknown, and a way to rebuild the ribbon menus and task pane once a menu action ends. Without these, actions such as Select and lock/unlock cannot be offered from the context menu.

BELLEROObj already keeps what the context menu needs, but not in the form the menu uses. It has localId, ws, firstRow and firstCol, a locked flag and readOnlyMode. Locking and conflict handling live in RibbonCommands as LockCoedit and ResolveCoeditConflict, and RibbonCommands.RefreshSelectedObjects(null) rebuilds the menus. StockMetadata is also getting a code property that returns its localId, so the menu can key both kinds of object the same way. I give BELLEROObj a matching code that returns localId. I do not rename or duplicate the field. Both are marked JsonIgnore so the stored JSON stays unchanged.

realRange returns a CellDesignator built from firstRow, firstCol and ws.Name. When ws is null, or when either coordinate is below 1, it returns CellDesignator.INVALID, because an unplaced object has no cell and the menu's Select must not jump anywhere. setCoEditLock(true) calls LockCoedit and then reports the locked flag. Unlocking goes through ResolveCoeditConflict and reports the negation of its result. I still need to confirm what that return value means, so that "in the asked state" holds. setUnknown only sets readOnlyMode, leaving the object read-only until a refresh says otherwise. FinishUpdate is a thin static wrapper, so the menu code does not reach into RibbonCommands itself. Tests should check that realRange is INVALID when the object is unplaced and equals the expected designator when it is placed, that code equals localId, and that setUnknown leaves the object read-only.